Two setup routines in the mini-game bootstrap class each keep a local variable called `obj`. One holds the menu, synth, sound-effects and logic prefabs they instantiate, the other the logic and sound-effects prefabs. The name tells a reader nothing, and it is easy to mistake for a general-purpose object reference. I'd like the local renamed so that it plainly refers to the freshly instantiated prefab. This is a readability cleanup only. Parenting, local position and scale, and which prefabs get created for each game type must all stay exactly as they are.

Right now the first setup routine declares `GameObject obj = null` and reuses it over and over. It instantiates `menusGO` and parents it to `transform.parent`, setting unit scale and zero position. Depending on `gameType` it then instantiates `synthGO`, `soundEffectsGO` and `controllerLogicGO`, or `lickLogicGO`, or `bendLogicGO`. Only the bend prefab gets `SetActive(true)`. The later routine, which runs after downloads finish, declares its own `obj` and instantiates `controllerLogicGO` and `soundEffectsGO` before calling `GenericLoadingScreen.Hide()`. In both places the variable only ever holds the clone that `Instantiate` just returned.

The problem is purely naming. `obj` says nothing about what it holds. Because it is overwritten several times in a row, a reader has to keep re-checking which prefab it currently points at. I'll call it `instance`, which matches what it always is: the new instance of whichever prefab was just cloned. That fits how the variable is used without tying it to any one prefab.

I considered giving each instantiation its own descriptively named local, such as a menu one and a synth one. That would add more names and make the edit larger. Nothing reads the variable after each block ends, so separate names wouldn't clarify any later use. Pulling the repeated parent, position and scale sequence into a helper is also tempting, but it goes past a rename, and the blocks differ slightly anyway. Some parent to `transform` and some to `transform.parent`. Some set position and scale and some don't, and one activates the object. A rename leaves all of that exactly as it is.

The things to check are scope and collisions. Each method declares the variable independently, so the rename has to happen in both. I need to make sure neither method already has a field, parameter or local named `instance`. Since the class derives from `SingletonBehaviour<MiniGameMain>`, the base class may well expose a static `Instance` accessor. C# is case-sensitive, so a lowercase local wouldn't clash with it, but the similar names could still confuse readers. I should look at the base class to confirm what it exposes, and decide whether that confusion is acceptable. I think it is, because the meaning is clear in context.

Every usage has to move together: the declaration, every `transform.parent`, `localPosition` and `localScale` assignment, and the single `SetActive(true)` on the bend branch. The local is never passed out or stored, so no other file depends on it. The comments and the branching on `gameType` stay untouched.

Testing-wise, behaviour should be identical. A useful check would load each content type, at minimum a generic one, `Lick_Play` and `Bend_Play`, plus the path that creates the controller after downloads. It should confirm the same set of objects appears with the same parents and transforms, and that the bend logic object is active. A compile alone catches any usage I miss, since a leftover `obj` would no longer resolve.